Several test classes set up the second player in a match by hand. Each one constructs an Account with the name "other", a uid and a Role, then adds it to server.accounts. That setup is copied into many tests. We want one shared way to register such a player, so the tests stay short and consistent and a change to the setup happens in one place.

Each test repeats the same two steps. It builds an Account with name "other", uid 20001 and role new Role("大橘", ""), then calls server.accounts.Add. This appears in AttackedJobTests, MailTaskJobTests, MoreJobTests, BattleJobTests and BattleRoundJobTests. I'll give GameTest a helper called Other that takes a uid, a role name and a third argument. Every call site so far passes 0 for that third argument. Its exact meaning and where the helper lives still need a look. The helper must register the account before returning it, so later As(other, …) calls still find it.

In BattleRoundJobTests one test adds solution steps to other.role.layout before it registers the account. Registering first and mutating afterwards should be harmless, because the list holds the same object. A test should still pin down that the helper's account is in server.accounts, has the given uid and role name, and that changes made after the call are seen by the server.